On the title screen, the level options panel is built at startup and its labels show up in the on-screen text dump before the player has opened it. Its first frame is also switched off, so it is missing once the panel does open. The panel should start closed, should not be reported as on screen until opened, and should show its first frame when it appears.

Today Title creates "panel_options" with a bare UIPanel and leaves the object active. The only hiding is a per-child SetActive(false) loop over frame1, frame2, frame3, the fakes and the two star labels. The panel itself stays active in the hierarchy, so anything that walks the active objects, such as the text dump, lists its descriptions and button labels as if they were visible. Hiding frame1 along with the others was probably a way to keep the panel quiet, but the first frame is what should appear when the panel opens.

Rather than switching the whole panel inactive, which the opening code probably does not expect, I mark the UIPanel as dismissed when it is created. I take frame1 out of the hidden list so that it shows once the panel opens. The text dump then needs to skip objects under a dismissed panel. The opening path still needs a look, to confirm it clears the dismissed state. A test should check that the title screen's text dump lists nothing from panel_options at first, and that after the panel is opened its texts and frame1 appear while frame2 and frame3 stay hidden.